Several test classes each define their own identical private helper that checks whether any line of the captured host log ends with a given text. There are at least four copies: in the menu tests, the stage/section tests, the STG tests and the leaderboard tests. Any change to what "printed" means has to be repeated in every file and can drift between them. The wanted outcome is a single shared way for tests to ask whether the game printed a given message. Every test should keep asserting exactly what it does today, with no change in behaviour.

Right now MenuTests, StgTests, LeaderBoardTests and the class that drives the Section A and B days each define the same one-liner. It is a static bool Printed taking a List<string> log and a text, and it returns log.Any(l => l.EndsWith(text)). The check uses EndsWith on purpose. Log lines carry a frame prefix such as "[220] ", so a test asks whether any line finished with the message, whatever frame it happened on. The copies are identical character for character, which makes them easy to consolidate but also shows that nothing stops them from diverging later.

The natural home is the Game test host, because the tests already call Game.Host, Game.Run, Game.RunUntil and Game.Press, and those produce the log these assertions read. A static Game.Printed(log, text) fits beside them, and call sites only gain the "Game." qualifier. I considered a shared base class for the test classes. That would force an inheritance relationship onto classes that are otherwise independent and only to hold one method, and the static-helper style of Game is already the pattern the code follows.

The semantics must stay exactly EndsWith over all lines, not Contains. Several tests deliberately mix the two. For example, the music room test uses Assert.Contains with l.Contains for the long description text, and others count l.EndsWith occurrences directly. Those inline lambdas are not helper calls, and I leave them as they are. Changing the shared helper to Contains would loosen assertions like "quit" or "selected: Exit" so they could match unrelated longer lines. So the moved body stays identical.

In this file the work is mechanical. I drop the private helper and the blank line after it, then qualify each call: the title and main-menu checks, the stage select checks including the Chinese unlock condition text and se_invalid, the player data rows, the music room, the keyboard config and the older main menu STG request. The other test classes need the same treatment, and Game itself needs the new method. The Section test class keeps its Record helper, since only Printed moves. I should also check whether the System.Linq using in each file is still needed after the helper goes. It probably is, since Last, Count, Where and Enumerable.Repeat are still used directly in the tests.

One edge case is the argument type. The old helper took System.Collections.Generic.List<string>, and Game.Host returns that list, including when an existing log is passed back in to append. The shared helper should accept the same type, or something wider like IEnumerable<string>, so every current call still compiles. The leaderboard test calls log.Clear() and then asserts again. That behaves the same because the helper reads the list at call time.

For verification, the existing tests are the test. The menu, stage, STG and leaderboard suites should pass unchanged with the shared helper. No new test is strictly needed. If I add one, it should pin down that a line with a frame prefix matches by suffix, and that a text appearing only in the middle of a line does not match. That keeps the EndsWith contract explicit.